The menu tests are hard to follow and hard to maintain. Their header and grouping point to numbered "jobs" instead of saying what is covered. Several behaviours are checked twice, here and in the puzzle or start tests: winning a level, the rate panel, and a character unlocked through a prize. Each test file also plays level solutions its own way. Some checks depend on internals, such as a private store field read by reflection or exact quality-level numbers. I want a leaner suite, named by feature, that checks each behaviour once through what a player sees or what is saved.

Today the menu tests carry their own WinLevel helper. It plays the stored solution of the current level key by key and then waits 8 seconds. The puzzle tests have a near copy called Solve, and the start test loops over the solution again. That makes three ways of doing one thing. GameRun is the shared place for this, so I want a single GameRun.Solve that plays the solution with the arrow keys and returns what the game printed. With that in place KeyFor can become private. WinLevel in this file turns into GameRun.Solve() followed by an explicit "wait 8" where the polaroid test needs the game-over buttons.

The duplication goes further than the helper. RatePanelComesFromLevelSixLater… covers the same ground as the puzzle file's level-six rate panel test. The Later path, the OK path, the +10 hints and the store URL belong with continue and loading, so I fold them into that test and drop this one. APrizeUnlocksACharacter… and the NEW-label test both drive UnlockCharacterPanel. I merge them. The loop over already-unlocked characters now clicks OnButtonSelect before OnButtonClose. After it, the test checks that the saved character index is 2, and that a down-arrow move counts 1 in the challenge panel with Bear as the player. That keeps "select keeps it, closing goes on playing as the chosen one" without depending on which character a random prize gives. The start test's win-and-save checks move into the puzzle win test as saved level counts and best moves.

Some assertions lean on details a player never sees. BeforeTheStoreAnswersPricesReadNA swaps the private static m_StoreController by reflection. That breaks as soon as the field is renamed, and it tests a state the host never reaches on its own, so I remove it rather than make it sturdier. The options test checks shadows through QualitySettings.GetQualityLevel with the values 7 and 6. The saved shadow pref, 0 after switching off and 1 after switching on, states the intent directly, so I assert on that instead. On the second run I drop the quality-level check, because the toggles shown on screen and the music state already show that the options were applied. The vSync check stays as it is.

Pay currently casts Purchaser to IStoreListener to reach ProcessPurchase. Calling it directly reads better, but it needs ProcessPurchase to be public on Purchaser, and I have to confirm that before dropping the cast. The character list paging command in these tests becomes "GoToScreen n" in place of "ChangePage n". I need to check that this is the name the host's click resolution actually finds on the character list. Otherwise the page never turns and the Chicken or Bear assertions fail in a confusing way. TheTutorialTagSaysNewWhenAChallengeIsAvailable goes from this file. Whether the challenges-list tests still pin the NEW tag needs a look.

The header comment should list the features instead of job numbers: pick character, unlock panel, shop, options, polaroid and leaderboard, pause and tutorial panels, purchases. It should also keep the note that only a test pays, by calling ProcessPurchase as a paying store would. Separately, GameRun leaves a temp data folder per run. Deleting the previous folder on Start and the last one at process exit keeps repeated runs clean, and it does not change what any test asserts.

After the rework, the tests should still pin these points. A declined purchase leaves the chicken pref at -1. Selecting Bear saves index 2. Sharing from page 1 sets the index to 1 and prints the share text. The unlock panel shows NEW only for a character that was not unlocked before. The polaroid share still works after a win played through GameRun.Solve.